Under Mono, a NumericUpDown can drop the next text a user types into it, leaving Value at the old number, when setting DecimalPlaces leaves its text unchanged. Our order-entry forms work around this with the same two-line trick, repeated at every price and quantity field. We want this behaviour in one shared place. Each field's decimal places should be set through it, so the fix stays consistent and can't be half-copied or forgotten in new forms.

Today the price and quantity spinners set DecimalPlaces to the wanted scale plus one, then decrement it. The comment explains why. Under Mono, a NumericUpDown drops the next typed text when a DecimalPlaces assignment leaves its text as it was. Going one place up and then back changes the text both times. The workaround is copied inline for nud_price using m_SelContract.m_iScale, and for nud_qty using QtyDecimalPlaces(). It appears in this form, in at least one other form, and probably in further files. Only the nud_price copies carry the explanation, so the nud_qty copies look like noise and could be "simplified" away. I'll move it into a helper on GlobalFunc that takes the control and the target places. The explanatory comment goes with it. Every call site becomes a single call. I'm not introducing a NumericUpDown subclass, because that would mean touching designer files for each form.

The ordering stays as it is. In the price path DecimalPlaces is still set before Increment, Maximum and the Value reset. In the quantity paths it still comes after Value is assigned. The helper must keep the +1 then back step so the text changes both times. Scale + 1 must stay within DecimalPlaces' upper limit, which probably needs a check. I'll search the project for any remaining "DecimalPlaces--" and convert those too. A test should set places to the current value, type new text, and confirm Value updates. It should also confirm the final DecimalPlaces equals the requested number.